The comparer that checks an XML source value against a character target still reads its data the old way. It uses raw source and target values, per-side buffer arrays and connection types, even though the sibling SQL Server comparers now work through pointers, offsets and the shared comparison context. Because of this it no longer lines up with the rest of the comparers. Its length check also carries its own name rather than being the compatibility check the framework asks for. It should compare, check compatibility and finalize the same way its siblings do.

Today Compare reads lengths from sourceValue and targetValue. It renders the source XML through GetXML with (object[]) context.SourceBuffers and sourceConnectionType. It then opens the target as a SqlSerializerStream built from context.TargetBuffers, the provider utilities, params, TargetComparer and Owner. FinalizeTarget passes the same long argument list to SqlValueSerializer.FinalizeValue. The other SQL Server comparers I am moving in step, the binary, checksum and XML ones, all address values as a pointer plus an offset into context.KeyValues for the source or context.ValueObjects for the target. Where they open streams or finalize values, they also pass SourceStreamedValues or TargetStreamedValues and the context itself. This class is the one still using the retired shape, so it has to follow.

The change is mechanical but needs care with sides. Wherever this class reads the source it should use sourcePointer, context.KeyValues and sourceOffset. Wherever it reads the target it should use targetPointer, context.ValueObjects, targetOffset and TargetStreamedValues. The scratch buffer comes from context.GetBytes instead of context.GetBuffer. Because the pointer-based calls need it, Compare becomes unsafe at method level. The length-fit check should become the override of CheckCompatibility, like SqlComparer_Binary has. The framework probably calls that method, and a separately named CheckXmlLength may never be reached. Its rule does not change: the rendered source character count must not exceed TargetTypeDesc.MaxLength. I could add a bridging overload to keep the old call shapes alive. I prefer one consistent signature, because mixing both models in one class would be harder to reason about than a single uniform pattern.

The local names are confusing and I will keep them as they are. xmlLength holds the source data length and sourceDataLength holds the target's, and the early-out compares them as an empty target against a non-empty source. The stored-length pre-check for targets under 131072 bytes and the char-count-versus-MaxLength check inside the stream block must keep their order. The byte comparison loop itself stays untouched.

Tests should cover four cases. A non-empty XML source against an empty target gives Different. Identical rendered text gives Equal. Source text longer than the target MaxLength gives Different, and CheckCompatibility returns false for it. FinalizeTarget with storeData true and false completes without disturbing the target slot at targetOffset.